After a reader firmware or other upgrade, a reader that answers GetConfig successfully on the first try, or that never enters the reconnect block at all, is left marked as not ready. AutoSettlePerform already treats this case as ready. The upgrade path should report readiness the same way.

Right now the upgrade path sets a timeout of 120 for "firmware" and 600 otherwise, then calls GetConfig. Only a nonzero result leads into the InitComm retry loop with one-second sleeps, and only that loop can set `flag`. A zero result falls through with `flag` untouched. The comment says this differs from AutoSettlePerform. The same is true when the enclosing condition is false. So a reader that is already responsive ends up looking like a failed reconnect. The success log that follows, which keys off the call returning 1, then disagrees with `flag`.

The smallest fix is to set `flag = true` in an else branch for the zero GetConfig result, and in an else branch for the enclosing condition. The retry loop stays as it is. I also need to reword the comment so it states that this path now matches AutoSettlePerform. I should still check what the enclosing condition tests, so that treating its false case as ready is correct. A test should cover three cases: GetConfig returning 0 on the first call, a nonzero result that later recovers, and a nonzero result that never recovers before the timeout. Only the last one should leave `flag` false.